In the group-selection form under Mono, after I pick a group from the dropdown in one row's group cell, I cannot move on to a second row. Each attempt to leave the cell fails again, so only one table can be assigned a group. I need to be able to assign groups to several tables in turn.

Right now the grid's DataError handler works around Mono not mapping the group name chosen in the combo cell back to its ID_ITEM. It writes cb.SelectedValue into the cell directly, but it leaves the editing control active. So whenever the user leaves the cell, which means EndEdit or clicking another cell, the grid tries to commit the combo's displayed text again, fails, and raises DataError once more. The user stays stuck in that cell. After writing the value from the list, I'll call grid.CancelEdit(). That throws away the pending edit that cannot be converted, and the value I already set directly stays in place. I'm not changing the column to use a different value type, because the workaround only has to get the edit session out of the way.

The test should copy the real flow. It calls EndEdit before each new CurrentCell, as a click on another cell would. It picks Zone→7 and then Road→8, which needs a second group row and a Road table. Then it asserts that both rows are written to GROUPS, sorted by TABLENAM.